The sealing tests each carry their own copy of the same two steps: computing the cadena original with the shipped XSLT, then checking the Sello against the test CSD. The copies have drifted. One loads the XSLT from the library's local path and another from the test Resources folder, and one checks the seal against the certificate embedded in the document rather than the test certificate file. I want one shared way of doing this across the CFDI and retenciones tests. Each sealing test should check one thing, and its name should say what that is.

Right now SealTests has a private Cadena that takes any XmlNode and imports it into a fresh XmlDocument. It then loads the XSLT from XmlHelper.GetLocalPath() and transforms. Both retenciones test files define their own Cadena that loads from AppContext.BaseDirectory plus "Resources", and each one fixes a single XSLT name. The RSA check is written out inline three times: X509CertificateLoader, GetRSAPublicKey, VerifyData with SHA256 and PKCS#1. In the retenciones 1.0 test it loads the certificate from the document's own Cert attribute. In the others it loads TestEnv.CerPath. So the three tests do not agree on where the XSLT comes from or which certificate the seal is checked against.

I'll put one small internal static class in the SealTests file, in the MiteRia.Tests namespace so the other test classes can reach it. It gets a Cadena that takes a document and an XSLT file name, and a Verifica that takes a cadena and a sello. I'll load the XSLT from the test output's Resources folder, the way the retenciones tests already do, so the tests read the stylesheets they ship with rather than a path the library works out. Verifica will always use TestEnv.CerPath. Checking against the test CSD file is the stronger check, because a document carrying some other certificate with a matching seal would otherwise pass. In the CFDI test I'll add an assertion that the Certificado attribute equals the base64 of the .cer file bytes, so that part is still covered. For the retenciones 1.0 test I still need to look at whether anything asserts that Cert matches the file.

The old Cadena accepted any node and copied it into a new document. Every remaining caller passes an XmlDocument, so the new helper takes an XmlDocument and transforms it directly. The TimbreFiscalDigital case, which I'm taking out of this file, passed a bare node, but to an XmlHelper routine rather than to Cadena.

The invoice test builds and seals inline. The stamping tests have a private Sella that does the same build-seal-assert sequence. I'll use a shared SampleInvoice.Sella in both places so there is one definition of "a sealed sample invoice". The stamping file then loses its copy.

I'm also narrowing two tests. CadenaOriginalFollowsTheSatOrderAndRefusesOtherDocuments mixes in CFDI 3.3 behaviour: a "|||" result under the 4.0 stylesheet and a 3.3 cadena. I'll drop that and rename the test so it states what remains: the SAT ordering of the cadena, and that a missing XSLT returns an empty string with a non-empty error. SealCheckAcceptsTheSealedDocumentOnlyAndTheStampHasItsCadena also checks the second seal routine and a hand-made TFD cadena. It becomes a test of the pre-stamping seal check only, through the routine whose name, c015d1e8ed5467ff3b0ba5d74240bd077, is unclear. That check passes on the real cadena, fails on an altered total, and fails on a non-base64 sello. The stamp's cadena is better checked in the stamping test against a real stamp. There I'll assert the whole TFD cadena, built from the node's FechaTimbrado, RfcProvCertif, SelloCFD and NoCertificadoSAT, instead of only its prefix.

The retenciones files then drop their Cadena and their cryptography, Text and Xsl usings, and call the shared helper with their own XSLT names. SealTests keeps those usings because the helper lives there. What the tests should pin down stays the same: the exact cadena strings, a seal that verifies against the test certificate, and NoCertificado/NumCert matching "30001000000500003416".